Quick Print on the Attributes and Levels control builds a whole PrintStudySettingsForm, which takes the preview manager, dialog service, symbol table, configuration and event manager, only to print one section and close it again. Other screens do the same. Quick Print should print that section for the current study with the control as owner, without needing a settings form as host or those services.

Today btQuickPrint_Click creates a PrintStudySettingsForm with _previewManager, _dialogService, _symbolTable, _configuration and _eventManager. It calls QuickPrint("Attributes and Levels", GlobalVariablesSingleton.Study, this) and then closes the form. The form exists only to give the dialog service a context, so the control has to carry those five dependencies for one button. Other screens repeat the pattern: the Skip Logic control and a question form print "Skip Logic" and Question.Name the same way. I want one shared way to do it. I am going with a QuickPrint extension on the study in BRASATEC.ZaldeVia.Extensions. Callers pass the section name and the owner, so the argument order becomes study, name, owner. It is a plain static call. Here I use the fully qualified ProjectPrintExtensions.QuickPrint and do not add a using. Behaviour to keep: the same section title, the current global study, and this control as the owner of any dialog.

The section printer for this control also calls AttributeManager.PrintToFile(oFile, dictSettings, true) twice. Once is for Display Text. The second time follows adding the PS_ATTRIBUTES_AND_LEVELS_LABELS key for Internal Labels. It now drops the trailing true, which probably means PrintToFile's signature changes in the same work; I still need to check what that flag did and whether its effect stays. The Hashtable add/remove around the labels pass stays as it is, because Add throws on a duplicate key. A test should pin that Quick Print outputs the "Attributes and Levels" header with both the Display Text and Internal Labels subsections. It should also pin that dictSettings no longer holds the labels key afterwards.